The profiler's shared record table can be read or modified from more than one thread. The overhead calculation and the removal of the temporary calibration record touch it without synchronization, so concurrent profiling can corrupt it or throw during enumeration. Separately, the startup summary prints the allocation delta twice instead of the delta and the total memory. Both should be corrected.

There is a `_lockObj` that already exists for guarding `_records`, but two paths skip it. The calibration method removes its temporary record by name (`profname`) after stopping the stopwatch, and the overhead estimate enumerates `_records.Values` to sum `NumCalls`. If another thread adds a record at the same time, for example a pushed JavaScript timing, enumeration can throw or the dictionary can be damaged. I'll wrap both in `lock (_lockObj)`, keeping the null check on `profname` inside, rather than copying the collection or switching to a concurrent dictionary, because the rest of the class probably already uses this lock and mixing strategies would be worse. The stopwatch and the tick division stay outside the lock so timing isn't affected. I should still check where else `_records` is touched.

The startup message uses `{0}` for both arguments, so the "total" figure repeats the delta. It should use `{1}` so that `GC.GetTotalMemory(false) / 1024` appears. A test should check that the formatted string shows two distinct values, and that computing overhead while records are added concurrently does not throw.